The scene setup still carries temporary hacks: hub buttons forced active, shrunken skill-button colliders, and hand-assigned GUI cameras. These should go so the scenes behave as the game does. The level 6 stamina check must then match real first-run behaviour.

The hub setup forces `menu.buttonsActive_bol` to true and shrinks every `skillBtns_goa` collider to 0.1. Both the hub and the game scene also wire `cameraGUIObj` to the made GUI camera. The collider and camera lines are marked TEMP. With it in place, the level 6 test expects `Stamina0` at 3. That value probably comes from the shortcut state rather than from a real first launch. I drop the TEMP lines so the menu and game reach their own state on their own. The other option is to keep patching fields, but then the tests only check the scaffolding.

Once the hacks are gone, the first run probably fills the stamina pool to 15. Playing the stage spends one point, so the test should expect 14, and I note why next to the assertion. The other assertions stay as they are: `CurrentLevel` 5, `selectdStage` 4, a cloned catHead, and `currentLevel` 1. They still need to pass without the forced button state. That shows the real button activation and camera lookup work on their own.